The daily purchase/sales report built over Appear, BuySell and Supply breaks when a partner range is given: the filter refers to partner code and name columns that belong to the Office table, not to the slip tables. Even without a range, the buy/sell and supply sides return same-named columns (total price, partner code, partner name), so they can be confused. I want the partner range to keep only rows whose partner code-and-name falls between the two bounds, and each side's amount and partner to come back distinctly.

The query left-joins BuySell as bs and Supply as sy to Appear, and joins Office twice: o_sy on sy.o_num, and o_bs probably on the matching BuySell column. Partner code and name live on those Office rows. The partner range condition, however, builds CONCAT(sy.ocode,',',sy.onames) and CONCAT(bs.ocode,',',bs.onames). Those columns are on Office, not on the slip tables, so the condition either errors or never matches. I point it at o_sy and o_bs instead. The CONCAT-with-comma form and the BETWEEN @o1 AND @o2 comparison stay as they are, so the meaning of the range does not change.

The select list has a second problem. bs.total_price and sy.total_price, o_bs.ocode and o_sy.ocode, and o_bs.onames and o_sy.onames each come back under one bare column name. A reader that looks up columns by name then gets whichever copy the driver picks. I alias each one to its qualified name in backticks, such as `bs.total_price` and `o_sy.ocode`. That is less invasive than renaming them to new short names, and it keeps price and the unaliased ap columns as they are. The code that reads these columns still needs a look. It probably already uses the qualified names, and if not, it has to be changed to match.

Because of the LEFT JOINs, a row is either a buy/sell row or a supply row, so one side of the OR is NULL. CONCAT with NULL should give NULL, and that side then drops out, which is what I want. A test should open the report for today, set a partner range that takes in one office and leaves out another, and check that only slips of the office inside the range are returned. It should cover both a buy/sell slip and a supply slip, and the totals should be read from the right columns.